Reading all DCR steps through DcrStepManager.SelectAllDcrSteps currently hands back generic work-step objects. Callers therefore see OrderNumber and Current instead of the DCR step's own fields, and the step name and duration are not available at all. Looking up steps by recipe already returns proper DCR steps, so the two read paths disagree. Both should return the same DCR step shape, with StepName, StepNo, CurrentValue, Duration and SamplePoint carried through.

Right now SelectAllDcrSteps declares IList<WorkStep> and calls QueryForList<WorkStep> against the "SelectAllDcrSteps" statement. SelectByRecipeId returns IList<DcrStep>. That is why the existing test reads OrderNumber and Current off the "all" list but StepName and SamplePoint off the by-recipe list. The class summary even says the two methods map to different entity types. I'd rather fix the mismatch at the source than have callers translate WorkStep back into DcrStep. So I'm switching the return type, the local variable and the QueryForList type argument to DcrStep, and rewording the summary so it just says the class reads DCR step rows.

The "SelectAllDcrSteps" statement's mapping probably needs a look too. Its result map or column aliases may target WorkStep properties, and if so they must map onto DcrStep's StepName, StepNo, CurrentValue and Duration instead. Callers of SelectAllDcrSteps that expect WorkStep also need updating. The error behaviour stays as it is: null on a query exception, an empty list when no rows match. The test should fix the ordering by StepNo within each recipe (T2, T1, T3) and check the mapped StepName, StepNo, CurrentValue and Duration on the full list. It should also keep the by-recipe checks, including the null SamplePoint.